Nothing checks the customer licence import from a spreadsheet end to end today. A regression could stop licences from being saved, mishandle dates, or misreport rows whose customer does not exist, and nobody would notice until users did. I want coverage showing that a valid row is imported and then appears in the licence list with the right issue date, and that a row naming an unknown customer is reported as such rather than saved.

The licence import form, frmLicenseImport, probably reads its sheet through the shared base import code the same way the member import does. The parsed lines start with a "No, Col001…Col008" header, then a row carrying the Chinese column titles (客户名称, 证照类别, 许可证号 and so on), then the data rows. So I can skip a real file and fill the private "lines" list with that shape directly, call FillGrid, and then run the import. Import(bool) on frmSheetImport is non-public and may have overloads, so I look it up by its exact bool signature through reflection. I pass false, which probably means a non-silent run. The OK confirmation dialog is answered with the existing Answering helper. A unique licence number from NewCode keeps the test independent of other data.

The assertions pin two things. First, the "导入结果" column of the "Import" table reads "已导入" for the valid row and "客户不存在" for the row with 无此客户, in that order. Second, frmLicense's v_License query holds exactly one row with that licence number, and its 发证日期 is 2026-01-05, which covers date parsing. The valid row uses "布拉雷维测试客户", which I assume the test fixture already seeds; that still needs a check. The blank 有效日期 and 备案 fields also exercise the empty-value handling without failing the row.